In scrolling lists such as the bag's weapon cells, a drag that starts on a row is taken by that row, so the list only scrolls from its side bar. A drag that starts on a row should scroll the list, and a tap on a row should still open that row.

TouchOption keeps its flags only to carry them; its summary says none of them changes how a touch is taken. The touch handler sends moves only to the component first touched. A row's move therefore never reaches the list's drag area underneath it. To fix this the handler needs to know which components belong to a scrolling list, both the rows and the drag area. Flag 1 is free, so I am giving it that meaning and adding an internal IsList that tests `(flag_ & 1) != 0`. The class summary must also stop saying no flag matters.

In the move handler, once the touch has gone past CLICK_SLOP, a touch on a list row that has neither the drag nor the grid option should hand over to the active list drag area that contains the down point. The row gets LOST and the area gets TOUCH at the down point. I am keying this on a flag rather than on geometry alone, so that rows not in a list keep their behaviour. A test should scroll the bag by dragging from a cell and then check that a tap opens the cell under it.